In this popup, the vertical offsets for the process and cancel buttons live in variables named after a schedule name and a product name, and no such elements exist here. The names send anyone who adjusts the layout looking for the wrong thing. Rename them after the buttons they actually place. Layout and behaviour must stay exactly as they are.

The popup lays out two buttons in an AbsoluteLayout. Each button's Y is held in a float named scheduleNameMiddleLocity or productNameMiddleLocity. The process button sits at 150 and the cancel button at that value plus 50 for the button height plus a 20 gap. The existing comment already describes it that way: 220, with its bottom at 270, inside the 300 height. The names have nothing to do with this popup. They are probably carried over from another screen, and "Locity" itself is unclear. Someone reading the code sees "product name" and goes looking for a label that does not exist.

I'll rename them processButtonY and cancelButtonY. That follows the okButtonY and cancelButtonY scheme I'm applying in the confirm-reset popup alongside this one. I'm keeping cancelButtonY as an expression derived from processButtonY rather than a literal 220, so moving the process button still moves cancel with it and the comment stays accurate. Both floats are locals, so nothing outside the method depends on them and the rename stays within this file. The Rectangle arguments, the XProportional flags, the bindings and the Clicked handlers stay untouched. No new test is needed beyond confirming that the build succeeds and both buttons still render at 150 and 220.